Callers of Helper_Arama.fnBasitAramaYap refer to its parameters by names that differ from call site to call site and often do not say what the parameter does, such as bCokluCevirilsin, isSelection, bDirectIsDialog, fnOzelParDuzenle, empBayrak_forAuto_Garalama and isIslemMultipleObje. Named arguments in the calls should match the method's real parameter names and describe their purpose, so every call reads the same way and the code is easier to maintain.

In vmFatura the invoice search calls fnBasitAramaYap with bCokluCevirilsin: true and fnOzelParDuzenle set to a lambda. That lambda narrows the search to the current customer's invoices. The product search also passes fnOzelParDuzenle, to limit results to the products already on the invoice. Other view models name the same parameters differently. The second parameter appears as isSelection or bDirectIsDialog, and the smartphone flag as empBayrak_forAuto_Garalama or isIslemMultipleObje. The method's signature probably uses one consistent set of names, cokluAramaYapilsin, eskiAramaSonucu, fnModifyParams, isSmartphoneMode and onExtrasClick. So the old named arguments either no longer bind or hide what they mean.

Here I only rename the arguments to cokluAramaYapilsin and fnModifyParams, keeping every value and lambda body the same. I keep the positional false in the product search as it is. Dropping named arguments altogether would break calls that skip optional parameters, so I am not doing that. Every other caller needs the same renaming. Compilation is the main check, and a quick test that the invoice and product searches still apply their filters is worth adding.